The metadata proxy classes cast `InnerRef` to some interface on almost every member access. This is noisy and repetitive, and it hides mistakes until runtime. The proxies should call the wrapped object directly and get compile-time checking, with no change in behaviour.

In this XMP proxy, every forwarding member first calls `VerifyNotDisposed` and then casts `this.InnerRef` to whichever interface declares the member. `XmpPacket` and `Clone` use `IReadOnlyFileTypeXmpMetadata`, while `Kind` and the `Changed` subscription use `IReadOnlyFileTypeMetadataSection`. The HDR, IPTC, section and transaction proxies follow the same pattern. Those casts only make sense if `InnerRef` is typed more loosely than the wrapped interface. So the real fix probably belongs where `InnerRef` is declared: it should carry the proxied interface type so callers can use it directly. Adding a separate typed property to each proxy would only move the same noise around. Once `InnerRef` has the right static type, each proxy can just drop its casts.

The risk is in overload resolution. A member name such as `Clone` may come from more than one inherited interface. For example, the section proxy currently casts to `ICloneable` to get the `object` overload. After the casts go, each direct call must still bind to the intended member and must not become ambiguous, so that needs checking. Event add and remove wiring, and the disposal checks, should stay exactly as they are. Tests should confirm that values are still forwarded, that `Changed` handlers still attach and detach through the wrapper, and that calls after disposal still throw.